In ExpressionBuyUI, several local variables carry names that say nothing about their purpose. The completion callbacks passed to the hide and show animations are both called t2. The shop logic fetched from MainMenuShop is called component. The popup looked up from the root UI is called uIElementOfType. Anyone reading or maintaining the menu code has to work out from context what each one holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The hide path and the show path each build an Action<ITween<Vector3>> named t2 and pass it to DoAnimation. The delegate pulls the ExpressionBuyUI back out of tween.context and calls HideCompleted or ShowCompleted. The existing comment notes that the instance comes from the tween context rather than being captured. The name t2, though, tells the reader nothing. I'll call both of them doAfterTween, since that is what they are: the work run once the tween finishes. Each is scoped to its own else block, so reusing the same name in both places causes no clash.

Further down, inside the lambda that opens the shop, the MainMenuShopLogic local is called component only because it came from GetComponent. I'll rename it shopLogic. The BluePopupUI obtained through GetUIElementOfType is called uIElementOfType, an awkward echo of the method name. I'll rename it bluePopup and update every reference: the null check, the GetTweenState comparison against MenuTweenState.Tweening, and the ForceHideMenu call. I considered dropping some of these locals entirely, for example chaining GetComponent straight into LoadCategory(1). I'm keeping the separate declarations and only changing names, so the statements, their order and what runs stay exactly as they are.

All of these are locals or lambda-scoped, so nothing outside this file can depend on their names. That means no other file needs touching. The real risk is missing a reference, and the compiler would catch that. Still, I'll make sure the tween-state check and the ForceHideMenu call both use the new popup name. There is no behaviour change to pin down with a new test. Existing coverage of showing and hiding the menu, if there is any, should simply keep passing. A manual check is also worthwhile: open and close the expression buy menu, and trigger the popup while it is mid-tween.